Barking stops working if Rewired is not ready when the bark component starts. The player handle is only looked up once in Start, and Update then uses it as is. Barking should begin working as soon as Rewired becomes ready, without errors in the frames before that.

Right now Start fetches player 0 only if ReInput.isReady is true. If Rewired initialises after this component starts, player stays null and is never fetched again. Update then calls player.GetButtonDown on it every frame, which probably throws a null reference each frame, and bark input is dead for the whole session.

The smallest fix is a lazy fetch at the top of Update. While player is null, I return early if Rewired still is not ready, and fetch player 0 once it is. I keep the fetch in Start so the usual case is still handled at startup, and I update its comment. A coroutine that waits for readiness would also work, but a null check in Update is simpler and recovers on the first ready frame. A test should start the component before Rewired is ready. It should check that no exception is thrown while Rewired is not ready, and that Bark0 or Bark plays SFX_Bark_1 once it becomes ready.